Opening the world boss screen logs errors. The reward brackets ask ScriptM for CALC_WORLDBOSS_BONUS, a formula the project lacks, and handling MSG_NOTIFY_WORLD_BOSS_INFO throws a System.InvalidCastException. The screen should show the boss, send the fight and log no errors, so that real regressions are not hidden.

TheWorldBossShowsTheBossAndSendsTheFight currently checks that the boss name and HP read "WorldBoss_6 75000 100000". It clicks Button2 on the InfoPanel and checks that CMD_START_WORLD_BOSS_COMBAT goes out with is_cost_gem 0. It then accepts any entry in city.Errors that matches either the CALC_WORLDBOSS_BONUS failure or the InvalidCastException on MSG_NOTIFY_WORLD_BOSS_INFO. The comment above the test says the only errors are those of the missing formula. That tolerance means a new error with the same wording would also pass unnoticed.

The fix belongs in the project: the formula needs to exist, and the world boss info message needs to be read without a bad cast. Neither lives in the test, and I still need to confirm both are fixed. Once they are, I replace the regex allowance with Assert.Empty(city.Errors) and drop the comment, since it would no longer be true. The test then pins the whole flow as error-free: the boss is shown, the combat command is sent, and nothing is logged.